The stage manager needs to read its stage data (chapters, stage details, stage rewards and the stages themselves) from the loaded tables. Its parsing needs the names of those tables and of their columns, plus a place to build the resource paths it reads from them, and none of that is declared today. Stage loading must work again. Every table and column name the manager uses should be defined once, exactly as the table headers spell them, so that stages, chapters, rewards and their resources come out of the tables correctly.

Today the stage manager's field region holds only the chapter dictionary and the static chapter maximum. The file imports System.Collections.Generic and COMMONTYPE but not System.Data. Any parsing code that takes a DataRow or names a table or column therefore has nothing to resolve against. I still need to check how much of the class's parsing leans on these names, but the four tables (Chapter, StageDetail, StageReward, Stage) and their columns are what it has to read.

I plan to import System.Data and add one private const string per table and per column, grouped by table through the prefix: STR_DATATABLE_STAGE_* for the tables, STR_KEY_CHAPTER_STAGE_* for the chapter columns, STR_KEY_DETAIL_*, STR_KEY_REWARD_* and STR_KEY_STAGE_*. The values have to be the exact header text, including spellings such as RECOMMAND_SCORE. A look-up of a column name that does not exist throws or fails, so "correcting" a spelling would break the read. Some values repeat across tables on purpose: BGM is both STR_KEY_CHAPTER_STAGE_BGM and STR_KEY_DETAIL_BGM, and LVOFDIFFICULTY is both a chapter and a stage key. Keeping one constant per table leaves room for either header to change on its own. The chapter's stage list runs LIST_1 through LIST_18 as separate constants, and the Stage table's LIST_COUNT probably says how many of them a stage uses, so the reader must not assume every slot is filled.

ManagerBase gets a reflection helper, fillFromRow, that matches columns to public members with the same name after dropping "m_" and the type prefix. I could lean on it instead of listing names. The stage data has columns like MON1_PREFAB_ID and ITEM3_UID that feed paths and lists, though, not plain fields of the same name, and the reward and chapter tables need per-slot handling. Explicit constants keep that mapping visible and checkable against the tables. The ContainsKey extension on DataRow is there for optional columns, so a missing column can be skipped instead of throwing.

For resource paths (BG_PATH, LOADING_IMG, the monster and item prefab IDs), I am adding an instance StringBuilder, PATH_KEY, and a string, PATH_KEY_STRING, that the parsing reuses rather than concatenating a new string per row. Because the builder is shared, every use must clear it before appending. Otherwise one row's path runs into the next. It is an instance field on a singleton manager, so parsing has to stay on one thread. If the manager ever parses from more than one caller at once, this needs a rethink.

The new constants sit in their own "Table and column names" region inside the outer fields region. The inner #endregion has to close before the existing one, or the preprocessor regions will not balance. I also need to confirm the constructor registers these same table names for loading. The GachaInfoManager and CostManager changes alongside this are separate, but they pull in System.Data the same way.

A test should load a sample row for each of the four tables and check that every constant resolves to an existing column. A misspelled header shows up at once that way. It should also parse two stages in a row and check that the second stage's background and loading image paths hold none of the first stage's text. Last, it should check that a chapter with fewer filled LIST_n slots than eighteen yields exactly the filled stages.